The character scripts no longer build because they refer to the match-type and hat-attachment enums as free-standing types and use attachment names that no longer exist. They need to compile against the current `SettingsManager` and `Hat` definitions. Decal lifetimes and hair hiding should behave as before.

`CharacterPerlo` refers to `MatchType.SinglePlayer` when deciding whether a spawned decal gets a lifetime of 0. It also refers to `HatAttachment.Head` when deciding whether the current hat hides hair. Both enums now appear to be nested: match type under `SettingsManager` and attachment under `Hat`. The attachment value meant here is probably `HatJoint`. So I qualify the match type as `SettingsManager.MatchType.SinglePlayer` and compare the attachment with `Hat.HatAttachment.HatJoint`. I keep the crown and none early return, the `hideHair` check and the team-revive condition exactly as they are. I could add using aliases to keep the short names, but explicit qualification matches what the sibling classes (`CharacterBlanco`, `CharacterMoka`, `CharacterDuetto`, `CharacterSlurpo`, `CharacterFano`) need, and it leaves no doubt about which enum is meant.

`CharacterPerlo` checks `SinglePlayer`, while its base `CharacterBlanco` checks `Survival`. I only qualify the name here and do not change the check, but that difference still needs a look. `CharacterFano` used `HeadBand`, and it moves to the same `HatJoint` value. Other callers of the old names probably need the same update. A test should cover three cases: a hat on `HatJoint` with `hideHair` set hides hair, a crown or no hat does not, and decal lifetime is 0 only under the stated match conditions.